Several code generators build a VB If/ElseIf chain from a list of branches, and each one repeats the same "first branch becomes the If, the rest become ElseIfs" logic. The chains should be built one consistent way, so a future fix reaches every generator.

Today each loop keeps a vbIf variable. When it is null, the new VBIf branch becomes the head. Otherwise the branch is appended to vbIf.ElseIfList. In two of the loops, the head is also passed to fun.AddStatement at the moment it is first assigned. I want one static helper on VBIf that takes the current head and a branch and returns the head, and every loop calls it.

The statement-adding step does not fit that helper. So where a loop used to add the head inline, I add it once with fun.AddStatement(vbIf) right after the inner loop. Nothing else is added to fun inside those loops, so the If should keep its position. There is one edge case. If the loop can run zero times, vbIf stays null and I would now hand null to AddStatement, where before nothing was added. I still need to check whether the conditions can ever be empty there.

A test should pin down two things: generated VB for one branch and for several branches, and that the output is unchanged.